Two test files each carry their own copy of the steps a user follows after a reset email: pull the token from the last mail to that address, then post a new password to the setPassword endpoint. The copies already differ in their regex. I want one shared way to do it so the tests stay consistent.

Right now SetPasswordElsewhere in one test file and the registration test in another each lock Store.Lock. Each takes the last Outbox message containing the email and pulls the token with a Regex. Then each POSTs resetToken and plain as JSON to Url + "/mobile/assistance/setPassword" and asserts the reply contains "OK". One uses the shorter pattern "reset token (\w+)" and the other uses "Reset your password with reset token (\w+)". That kind of drift is exactly what I want to stop.

I'll move this into AppRun as a public static helper that takes the email and password. AppRun is already imported statically by both files, so it sits next to Run. It will use the longer, more specific pattern and fully qualified System.Net.Http and System.Text types. AppRun probably needs a using for System.Text.RegularExpressions, and that needs a look. Only the token read happens under the lock. In the registration test, the token read leaves the locked block that still checks the user and profile.

Both callers then drop their now-unused Http, Text and Regex usings. The existing login-after-reset assertions keep the behaviour pinned.